The stock ledger's ownership balance is wrong today: it always equals the physical balance, so the job-work balance is always zero. Movements of material that is only held for job work should change physical stock but not ownership. Then the three balance figures actually differ and mean something.

Right now the summary block sets ownershipIn and ownershipOut to exactly the same sums as totalQtyIn and totalQtyOut. The ownership balance therefore always equals the physical balance. JobWorkBalanceText, which is ownership minus physical, always shows 0.00. The cause is that nothing separates documents that move title from those that only move goods, such as customer material taken in for job work or own material sent out for job work. I will sum ownership only over rows whose DocType has TransfersOwnership set. The doc type is the natural place for that rule, and it is better than matching type names here. I still need to confirm that this flag exists and is set for the job document types.

A row with a null DocType falls back to counting toward ownership. That keeps the old behaviour for untyped rows and avoids silently dropping quantities. Physical totals stay as they are. A test should mix a normal receipt with a job material in and check three things. Physical includes both. Ownership includes only the receipt. Job-work balance equals the difference, with its sign. A row with a null DocType should still count toward ownership.